When the math help panel opens beside an event menu, keyboard focus does not go to the first solver selector, so keyboard users can't start picking a solver right away. Also, after math help is closed, Back (Escape) doesn't leave the event menu as it should.

Right now, opening math help calls navigator.LoadMathHelpMenuViewModel and stops there. Nothing moves focus into the panel, and the panel's view only exists after the next layout pass. So if I focus it synchronously at that point, I'd hit a control that isn't loaded yet. Instead I'll queue SetFocusOnFirstElementSubMenu through Dispatcher.BeginInvoke at Input priority so it runs after layout. That lets the view's "MathHelpFocus" handling place focus on the TriangleRight selector. The view also handles the message arriving before it has loaded, so the timing is covered either way. I still need to check that SetFocusOnFirstElementSubMenu actually sends that message while mathHelpMode is on.

On close, CloseMathHelp clears mathHelpMode but leaves subMenu set to whatever the panel last set. EscapeButtonFunction probably only leaves the event menu once subMenu is Menu.Main, so Back gets stuck. I'll reset subMenu to Menu.Main in CloseMathHelp. Tests should cover two things: focus lands on the first selector after opening, and a single Escape after closing math help exits the event menu, including the calledFromRestore path.